The earned value tree map's color options are named SchedulePerformanceIndicator and CostPerformanceIndicator. The properties they pick are the Scheduled Performance Index and the Cost Performance Index. The option names should match the index names, so the color choice reads consistently and lines up with the values it selects.

The tree map color logic switches on dataContext.ChartPane.ColorIndicatorValueKindAsEnum. The SchedulePerformanceIndicator case reads dataContext.ScheduledPerformanceIndex, and the CostPerformanceIndicator case reads dataContext.CostPerformanceIndex. The enum member names ("Indicator") don't match the data they select ("Index"), which is confusing. So I'm renaming the members of EarnedValueTreeMapChartColorProperty to ScheduledPerformanceIndex and CostPerformanceIndex. I prefer that to renaming the data properties, because those index names are the established earned value terms and probably have wider use. The local variable performanceIndicatorValue can stay as it is.

The enum is declared elsewhere, and every other reference has to be updated too. That probably includes XAML bindings, option lists, and any string-based parsing behind ColorIndicatorValueKindAsEnum. If that value is persisted or converted by name, saved settings holding the old names could fail to parse, so I still need to check how it is stored. A test should confirm that each renamed member selects the matching index value.